The In() entry of the LODGroup blocks checks its non-null flag by comparing it with a local that is always true. The comparison adds noise and hides the plain intent. The wanted outcome is a direct boolean test that behaves exactly as before, applied the same way across every sibling block.

Right now In() declares betweenBrackets2 = true at the top of the method and never changes it. It casts LODGroupIn.Value with "as" into a LODGroup and stores whether the result is non-null in valinvarLODGroupIn_valinvar_nulltest. Comparing that flag with betweenBrackets2 is the same as testing the flag alone, so the extra local is dead weight. Its name is also unclear and suggests some bracket-related meaning that does not exist. I will drop the local and test the flag directly. That removes one line and makes the condition say what it means.

Behaviour does not change. A null or wrong-typed input still takes the early-return Error path, so Exit never follows Error. A non-null group still reaches the branch that sets the output before Exit. The sibling blocks in the namespace carry the same pattern, so each of them needs the same edit. A test should cover three inputs: a missing value, a value of another type, and a valid LODGroup. It should confirm which trigger fires in each case and that the output is set before Exit.